Item factory errors currently use a sprawling, overlapping set of error codes, so callers cannot reliably tell why a factory failed. The full-catalog stubs here report their failure in a way that does not fit the smaller, consolidated set being adopted across the catalog. They should report a code from that set, consistently, so that error handling can branch on it.

In this nested factory, the three overrides CreateCorrespondingType, TryCreateImplementationInstance and TryCreateImplementationType always throw an ItemFactoryException. Each says that creation of the given type is not supported in the full-catalog environment, and each tags the exception with ItemFactoryErrorCode.FactoryUnavailable. The catalog is moving to a small set of canonical codes, such as RequestedTypeNotSupported, InvalidArguments, RequiredServiceMissing and RequestedTypeNotImplemented. FactoryUnavailable is probably going away with the old names, so these sites have to map onto one of the new codes.

I'll use RequiredServiceMissing at all three sites. The failure stems from what the full-catalog environment cannot supply, not from a bad argument or an unrecognised target type. Similar stubs elsewhere picked RequestedTypeNotSupported or EnvironmentMissing, so that choice is still worth a second look. What matters most is that the three methods agree with each other. The address, the target types (TypeOfType or TypeOfObject) and the Russian message stay as they are. Any code that filters on FactoryUnavailable still needs a look. A test should call each of the three overrides and check that each throws ItemFactoryException with the new code, the factory's address and the expected type.